The beginners' tutorial test only follows the first module as far as the wait for the brewed potions (TB_01.12) and then stops the tutorial by hand. So nothing checks that the rest of the module works: the brewed potions reaching the warehouse, stocking them in the cabinet, the next customer, and the alchemy view with its question. The whole first module should be playable to the end through the player's own actions and be marked finished. Every bark should show translated text, and no error of any kind should be logged along the way.

Today the test starts a new game with the tutorial accepted and steps through the barks from TB_01.2 to TB_01.12. For each one but TB_01.6, which it asserts directly, it waits with `StartedGame.FramesUntil` until `Bark` matches and the main panel is active. It hires a sales clerk, hovers a customer, orders Tonic on the cauldron and accepts the schematic, then calls `tutorial.StopTutorial()`. Errors are gathered with `RandomEventTests.Logged`, and only lines containing "Exception" or "No translation of" fail it. That leaves two gaps. The second half of the module, TB_01.13 to TB_01.16, never runs. And a bark whose description shows an untranslated placeholder passes unless that also reaches the log.

I want the test to play the module through and end it the way a player does, with `OnOKButton` on the last bark rather than `StopTutorial`. Before that it should assert `tutorial.TutorialModuleFinished("TM_01")`. I will rename the test to match and extend its comment to describe the full path to TB_01.16.

The "wait for bark and panel" line is about to be repeated many more times, so I am folding it into a local `Shows(bark, frames)` with a default of 300 frames. It also asserts that `mainPanel.descriptionText.text` does not contain "No translation of". That checks translations on the screen itself, not only through the log. The customer-hover sequence is needed twice, once for TB_01.8 leading to TB_01.9 and again for TB_01.14 leading to TB_01.15. It becomes a local too: wait for a customer entity, show its hover panel, press next, wait for the next bark, then hide the panel. The existing check of TB_01.9's Tonic sentence stays right after the first call. Hiding the panel after the next bark appears matches what the test already does.

For the new part, TB_01.13 comes only after the potions are brewed, bottled and carried to the warehouse. I give that wait 6000 frames instead of the default. To choose the Tonic for the cabinet I use `SellingTests.Cabinet()` and `SellingTests.ChoosePotion`. I still need to check that those helpers exist and are reachable from here, and add them if they are not. TB_01.15 asks the question of TM_02D when the alchemy view opens. So I call `GameManager.UIManager.OnAlchemyButton()`, wait for `tutorial.dialoguePanel` to become active, and answer with `tutorial.OnDialogue(1)` before expecting TB_01.16. I should confirm that answer 1 is the one that continues the module rather than another branch.

One edge case worries me. The hover helper takes the first entity of the customer query. By TB_01.14 earlier customers may still be in the shop, so the first entity may not be the customer the bark means. If the tutorial's check depends on a specific customer, this will be flaky and needs a closer look. The long brewing wait also depends on the clerk and the production staff doing their work. A stall there would surface as a timeout rather than a clear message.

Finally, I am tightening the error check to `Assert.Empty` over `QuestTests.ErrorsLogged`, so any logged error fails the test, not just exceptions and missing translations. This probably needs the tutorial data and translation entries for TB_01.13 to TB_01.16, and the TM_02D question, to be complete in the other files. I also need to confirm that `ErrorsLogged` collects errors only, so ordinary log lines do not trip the stricter assertion.